The membership administrative user management controller is now spread across several partial pieces, and this piece still imports namespaces it no longer uses, such as events, the model pager, data post-processors, localization and user providers, and the extended model binder models. I want each piece to import only what it uses, so the split stays readable and compiles cleanly.

This piece of the generated controller, in AlneDex.Mvc.Community.Users.Controllers.Generated, opens with a long list of Fenlalio.CommonLibrary using directives. With the class becoming partial, the result grid setup, fields and ScreenCode move into other pieces or are dropped. That probably leaves Events, ModelPager, MvcLib.DataPostProcessors, MvcLib.LocalizationProviders, MvcLib.UserProviders and ExtendedModelBinder.Models with nothing here that refers to them. I could leave them in place, since unused usings are harmless at runtime. But they blur which dependencies each piece really has, and that matters now that the pieces are meant to be read separately. So I drop only those six and keep the rest.

The risk lies in extension methods and attribute types, which a plain text search can miss. Extensions, Helpers, Expressions, ViewElements and the element and trigger namespaces all stay. I still need to confirm with a full build that nothing in the remaining code resolves through a removed namespace. No behaviour should change. A check should pin down that the project compiles and that the screen still builds its result grid and paging as before.